The 4.06 control class still refers to relays by a second set of names: FEEDER_STOP, INLET_14_VENT_SETPOINT, LIGHT_UP1, FAN_8OFF, DBL_X, Alarm_Relay_Override and others. They exist in the Relays enum only as aliases of the real 4.06 codes. They hide which relay is meant, and some suggest a different device than the one they map to. They also give many codes two names, which makes the name-based language lookup less predictable. The class should refer to every relay by its real 4.06 name, and the alias block should be dropped from the enum, with behaviour left as it is.

Today cControl_406 reaches the Relays enum through an alias block at the end of the enum declaration. Each alias has the same value as a real code: FEEDER_STOP is FEED_LINE_UP, LINE_1 is WATER1, LIGHT_5OFF is LIGHT4, HALF_SPD_IN_F2 and FULL_SPD_IN_F2 are STIRFAN1 and LAST_STIRFAN, DBL_X is HEAT16, and Alarm_Relay_Override is the literal 20. The class uses these aliases in several places. The light status loop uses them, and so does GetRelayLanguageString with its AS_RELAY band checks. The group existence checks for feeders and drinkers, fans, vent and water and feed use them. So do the vision relay range, the light vision items and the vent and curtain inlet lists. Several of the names say nothing useful. Water_Method turns out to be FEED2, and RELAY_155 is AUGER4.

The names are only half the problem. GetRelayLanguageString builds its key from "RelayCode_" & relay.ToString for codes below AS_RELAY_1 and above AS_RELAY_80. When an enum value carries two names, .NET does not promise which one ToString returns. Having duplicates in Relays therefore puts the language key at risk. Once the aliases are gone, each code has a single name and the lookup is deterministic.

One option is to keep the aliases and only mark them obsolete. That leaves the duplicate names in place, so the ToString concern stays. The cleaner route is to replace each alias in cControl_406 with its real member and then delete the whole block, LAST_STIRFAN included. StirFanLevels still loops STIRFAN1 To LAST_STIRFAN, so it moves to VARIABLE_STIR_FAN_4. The module header comment that mentions LAST_STIRFAN needs the same update. I need to search the rest of the project for any other use of the removed names. The compiler will list them, but I should look before assuming there are none.

The substitution has to keep every value exactly as it is, and a few spots need care. The auger row in WaterAndFeed used DRI_STOP_AL_MIX1_2_2, DRI_STOP_ALL_MIX1_2_1B, RELAY_155 and FOG_RAC_CLOSE. Those map to AUGER1, AUGER2, AUGER4, AUGER3, so that order must stay, even though it looks like a typo. The vent inlet lists have the same issue: INLET_4 down to INLET_1 become CURT4_OP, CURT3_Op, CURT2_Op, CURT1_Op, in that order. Alarm_Relay_Override was a bare 20, and it becomes RADIANT2LOW. I'll put the code number in the comment so the range end is still visible.

In the light loop, the comment says lightAnalogOutputs has four entries and the loop may span at most four codes. The new range LIGHT1 To LIGHT4 covers the same values as before, so nothing changes. It only works because those codes are contiguous. The light vision array now reads LIGHT1, LIGHT2, LIGHT4, and its comment example changes from LIGHT_DOWN2 to LIGHT2. The check that adds TUNNEL_OP only once must use the same member in both Contains calls and in the Case 4 message test.

A test should confirm the numeric behaviour is unchanged. The group existence checks should return the same Exists or NotExists results for a fixed relay layout. The range end passed to UpdateVisionRelaysStatus should be the same with one and with two analog input cards. The vent lists built for each ventilation mode should hold the same values in the same order. StirFanLevels should still collect 15 stir fan modes. For GetRelayLanguageString, the test should check that codes below AS_RELAY_1 and above AS_RELAY_80 produce keys from the real names. Codes in the AS_RELAY band should still give "RelayCode_AS_RELAY_n", numbered from 1.